The main window has no working entry under Archivos for maintaining the company's banks, and nothing checks that such a screen behaves correctly for a real user. Opening "Banco" from the menu should pass the usual access check and show the bank screen. From there a user should be able to add, find, modify and delete banks, and a bank without a code should be refused. The report should list the banks. This should be covered by an automated test that drives the screen the way an admin would, against a throwaway company, so regressions in this everyday screen show up early.

The test helpers for company 85 already sign admin in to that company through Sesion. Borrar wipes the company's rows from a long list of tables, ending with CONFIGURACION. There are also small helpers to find a control by name (Caja), read the last notice (Aviso), answer dialogs (Respondiendo, ContestandoSi, Elegir) and pick a menu entry (ElegirEnElMenu). What is missing is a way to reach a screen the way a user does, through MDIBancos and its menu, rather than by constructing the form directly.

The menu handler for Banco first calls sentFuncion.Entrar_OpciondeMenu with the user, the module code "Banco" and EmpCodigo. It shows "Acceso Denegado" when that returns 0, and afterwards it grants button permissions from MODULOUSUARIO. Company 85 has no rows there, so admin would probably be denied. My plan is for the helper to insert one MODULOUSUARIO row per module in MODULOS for user 1 and company 85, with SELECT, INSERT, UPDATE and DELETE all set. That makes Borrar responsible for deleting MODULOUSUARIO rows for company 85 as well, so those rows don't leak into later tests. I call Borrar before the insert and again in a Finally, so a failed assertion still cleans up. Going through the menu, and not calling New Banco, is the point: it exercises the permission check and AbreForm. Asserting that MdiChildren holds exactly one form of the expected type catches a denied or doubled opening. The test class derives from CierraMensajes, and asserting that Mensajes is empty also catches a stray "Usuario no tiene Permiso".

The maintenance round itself should not be written just for banks. Screens like TipoCuenta appear to follow the same pattern: a code in TextBox2, a description in TextBox3, columns NUM<tabla> and DES<tabla>, and the same cmdNuevo, cmdGrabar, cmdBuscar, cmdModificar and cmdEliminar buttons. So I make one shared routine that takes the form, the table name, two sets of box values, a new description and the expected delete question. It saves the first record and checks for "Registro guardado correctamente". It saves the second, finds it through the search grid by its code, and checks that TextBox2 shows that code. It then modifies TextBox3, checks for "Registro Modificado" and checks the stored description. Next it deletes the record, answering Yes, and checks for "Registro Eliminado". Last it tries a record with only a description and expects "El Código no puede quedar en blanco". A small private helper types name/text pairs between Nuevo and Grabar.

There are some edge cases to watch. The delete question is built from TextBox3 after the change, so the expected text must use the new description, "BANCO DOS S.A.", not the original one. After deletion I expect the lookup to read as an empty string. That depends on how Funcion's ExecuteScalar reports a missing row, which still needs a look. The closing check joins the first record's description, read from index 3 of the first set, with the company's row count. That relies on the convention that the first set starts with TextBox2 and then TextBox3. A count of 1 shows that both the delete and the refusal left nothing extra behind.

Outside this file, the Banco form needs its overrides wired to SentBancos. MDIBancos needs the click handler, and the reports namespace needs InfBanco so Informe compiles.

The bank test should pin down that the extra boxes (address, telephone, web, e-mail) are stored exactly as typed for the surviving record, and that no message boxes appeared along the way.